The spawning code in RoundManager sets each clone's position twice. First it writes back the position it just read, then it immediately overwrites it with the offset position. The first write is a pointless assignment that makes the spawn logic harder to read. The wanted outcome is the same spawned positions without the redundant step.

In both spawn branches, the code reads clone3.transform.position into clone4. It then assigns clone4 straight back to the Transform's position, which is the value it already holds. Right after that it assigns a new Vector3 with the same x and y and z shifted by SpawnOffsetA in one branch and SpawnOffsetB in the other. The write-back has no effect on the final position, because it is overwritten before anything else happens, and it costs an extra GetComponent call each time. I am dropping that line in both branches and leaving the offset assignment as it is.

I could also switch the remaining assignment to use clone3.transform rather than GetComponent<Transform>() for consistency with the read just above it. I am keeping the edit minimal so the behaviour plainly stays identical. The parenting to gameObject.transform still comes after the position is set, as before. A check should confirm that spawned objects still end up offset along z by SpawnOffsetA or SpawnOffsetB and are parented under the manager.